The game has no way to log the player into Facebook with a chosen scope, or to post a message (with or without a link) to their feed, from the game's Facebook helper. Other game code needs this, for example the daily fan-page post, without calling the Facebook SDK directly.

Today the static FBEx helper joins names and wraps FB.Init. Login and posting are missing, so any caller would have to use FB itself. I'll add thin wrappers beside Init in the same style, so Facebook calls stay in one place. Login passes the scope and callback straight to FB.Login. The feed call takes a small holder with message and link fields, both defaulting to empty strings. A withLink flag decides whether FB.Feed gets the link or an empty string. I'm also adding a kind argument, which for now has a single value, Silence: the post goes out without asking the player. The wrapper doesn't use it yet.

Edge cases: an unset link or message arrives as an empty string, not null. A null info would throw. A test should check that withLink false sends an empty link, that the message is passed through unchanged, and that the callback is forwarded. Callers, probably the code that reads FBFeedContent, still need a look.